Two concurrent put calls for the same new key can both find no existing row and both insert, so preferences_table ends up with duplicate rows for one key. The table does not enforce unique keys, so put must keep exactly one row per key even when called from several threads.

Right now put calls get(key), and if the result is the string "null" it inserts, otherwise it updates. Each statement is serialised by SQLiteManager's own lock, but the check and the write are two separate trips. Two threads can both read "null" before either inserts, and then both insert. remove already holds this class's locker, so put is the gap. Locking inside SQLiteManager would not help, because its lock covers single statements, not this check-then-write pair.

I'll wrap the get plus insert-or-update choice in lock (locker), the same object remove uses, and update the header comment to say put holds the lock too. I still need to check whether get, insert or update also take locker. C# monitors are re-entrant, so nesting on the same thread is fine either way. A test should run many threads doing put on one fresh key and assert that exactly one row exists afterwards.